In WolfRunner, the private flag that limits the wolf to stealing one sheep per run is named stopTrigger. That name reads as though true means "stop", when true actually means the wolf is still allowed to take a sheep. This makes the steal, hit and respawn logic easy to misread and risky to edit. Please give the flag a name that states what it permits, with no change to gameplay behaviour.

Right now stopTrigger starts as true. WolfStoleSheep checks it alongside the "sheep" name test before destroying a sheep. The flag is set to false when a sheep is taken and also when the wolf is hit by an "ac"-tagged object. It goes back to true after the hit's fade completes and the wolf is moved back to WolfInitialPosition, and again at the end of the run tween's completion callback. The existing comment already has to explain that the flag "allows one sheep per run". That need is the sign of the problem: the name says "stop" while a true value means "go ahead". I'm renaming it to canSteal, which matches its true-means-allowed meaning. That way no condition has to be inverted, and the logic stays exactly as it is.

Flipping the meaning and keeping a "stop" style name would mean negating every check and assignment. That adds risk for no benefit. The field is private, so I'd expect the change to stay inside this class. Still, I should check that nothing refers to the field by name, for example through serialization or reflection. I'll update all six uses and the comment together. No behaviour changes, so there is nothing new to test. A quick play-through should still show one sheep per run, no steal after an "ac" hit, and stealing allowed again after respawn.